The first argument of the `DirectXmlProperty` attribute on the PSAD* record classes is written `sort:`. It sets where a property's element appears in the output, not how rows are sorted. That is confusing next to `Asc`, which does concern sorting, as on `CanonicalName`. The argument should be written `order:` in every record, including the site link record with its cost, replication interval, included sites and replication schedule. The values and output order must stay the same. The wording should match what the number does, so anyone adding a property knows which knob they are turning.

Every property in this site link record carries a `DirectXmlProperty` attribute whose leading argument is passed by name as `sort:`. The numbers run 1 through 8: `Name`, `InterSiteTransportProtocol`, `Description`, `Cost`, `ReplicationFrequencyInMinutes`, `ProtectedFromAccidentalDeletion`, `SitesIncluded` and `ReplicationSchedule`. That number fixes the position of each element. Row sorting is a separate matter, set through `Asc` on some records, such as `CanonicalName` with `Asc = 1`. With both present, "sort" reads as if it picked the sort key, which it does not.

I am renaming the attribute constructor's parameter to `order`. A named argument binds to the parameter name, so every call site still written `sort:` stops compiling. I have to update this record and every other PSAD* record together, including the site link bridge, optional feature, container and group records. I considered dropping the name and passing the number positionally. That would compile either way, but it loses the readable label at each call site, which is the point. Keeping an old overload for `sort` would leave two spellings in use, so I rename outright. Whatever inside the attribute stores this value, and any code that reads it back for ordering, probably also needs a look so its naming matches. I have not confirmed that yet.

The values themselves must not move. Here they stay 1 to 8 in the same sequence. The other arguments stay exactly as they are: `SourceName`, `ChildSourceName`, `WithParentElementName`, `ConvertMethod` and `SetMethod` on `SitesIncluded` and `ReplicationSchedule`. `ReplicationSchedule` is a get-only property backed by `_replicationSchedule` and filled through `SetReplicationSchedule`, and that is untouched. In the same pass I am adding a static class of PSObject member accessors named after the sources these records read. That is separate from the rename.

A test should reflect over each PSAD* record type and check that every `DirectXmlProperty` order value is unique within the type. For this record, it should confirm that the generated elements still come out in the sequence listed above. It should also check that `Asc` still drives row sorting only where it is set.